When "remember me" is unchecked, the login password still gets written to saved preferences on disk, even though the user asked not to be remembered. Also, a name or password containing a comma corrupts the saved record on reload. The password should be stored only when remember me is on, and every value should read back intact.

SaveUser builds a CSV string from nameInput.text, passInput.text and a "1"/"0" flag. It writes that string to PlayerPrefs under the application identifier plus version. It always includes the password, whatever rememberMe says. The loader reads data[0], data[1] and data[2] and restores name and password only when the flag is "1". So an unchecked box hides the password in the UI but still leaves it on disk. Since the fields are joined raw with commas, a comma inside a name or password shifts every index after it when the string is split.

I'll leave the password field empty unless rememberMe is set, and run both text fields through Uri.EscapeDataString. The load side then calls Uri.UnescapeDataString on data[0] and data[1]. I'm keeping the three-field layout so the flag check and indexing don't change. Escaping means a comma can't reach the file as a literal, so the split stays at three parts. Records saved in the old format may decode differently if they contain a literal '%'. That's probably acceptable, but it's worth a look. The test should log in with remember me off, then assert that the prefs file doesn't contain the password.